The resource-cost switch in GlobalFunction matches item IDs against bare integers (1, 2, 3, 5, 6). Readers cannot tell which item each case means, and a renumbering would fail silently. The cases should name their items, and the costs must stay exactly as they are now.

The switch on ItemID returns Count for items 1, 2 and 3. For items 5 and 6 it returns a percentage of Main.SaveData.MaxFood or MaxStone, cast to int so the result is cut toward zero. Anything else falls to default, which the comment says costs 0. The only problem is readability: the literals hide which item is meant, the same way the PlayerData switches hide categories behind (byte)9, 8, 12 and so on. I will replace each literal with the matching ITEM.ITEMn member. That keeps the existing case order and structure, so 1 and 2 still share a body and 3 keeps its own. I won't merge or reorder cases, so nothing changes except the labels.

The risk is that the named values don't match the literals. The switch is probably on an int ItemID, so the ITEM members need to be int constants, or the switch needs the right cast. I still need to check that ITEM1 is 1, ITEM2 is 2, ITEM3 is 3, ITEM5 is 5 and ITEM6 is 6. A test should pin down the costs: Count passes through for items 1, 2 and 3; Count 10 with MaxFood 5000 costs 500; the percentage cases truncate; and an unknown ID costs 0.